Several comments around game mode and unit ownership name things that the code doesn't use. They mention "TutorialPVE", "roguelike", "ME" and "None-typed" where the checks actually test PVE, UnitOwner.Player and UnitType.Base. Readers get misled. The comments should name what the code checks, with no change in behavior.

In NetworkEventManager.Update, the comment says the main client is pumped everywhere except inside a PlayGame scene in "TutorialPVE" mode. The condition right below it compares the selected profile's GameMode against GamePlayMode.PVE, so the comment names the wrong mode. I'll change it to say PVE. The comment above OnLevelWasLoaded explains that a level's LevelManager clears custom handlers, so each new level subscribes them again. It is a plain line comment, so I'll turn it into a summary doc comment, because it describes the method's contract.

The same kind of drift exists in other files. Character.SendDeathEvent says "roguelike" while the code checks PVE. Unit's owner setter says "ME" while it tests UnitOwner.Player. UnitManager says "None-typed" while it compares against UnitType.Base, including in the BroadcastWinLoseEvent summary. I'll fix those wordings to match the code. Only comments change, so behavior stays the same, and nothing needs a new test beyond confirming the build still compiles.